The TNEF recipient-parsing code has noise that makes it harder to read: casts that add nothing and needless parentheses in a condition. Related boundary methods elsewhere use a parameter name that doesn't match the "boundary" wording. I want it tidied, with no change in behavior.

Today the parser reads a byte count, then calls reader.ReadBytes with an explicit (int) cast on byteCount for both the display name and the value. It decodes each with the default code page and strips nulls. It then splits the value at a colon into _type and the remainder. byteCount is probably already an int or narrower, so the cast is redundant and I can drop it without changing what gets read. I need to confirm its declared type first. If it were wider, removing the cast would not compile rather than silently change anything. The parentheses around index in the colon check are also pointless. Removing them keeps the comparison index < _value.Length - 1 exactly as it is.

In the other file I rename the borderData parameter of both ToBoundary overloads to boundaryData. Those methods only throw, so nothing inside them uses the name. Named-argument callers, if any exist, still need a check.

Tests should confirm the display name and value decode the same as before. They should also confirm that a value ending in a colon, such as "SMTP:", stays whole while Type becomes "SMTP".